The installer sets up a scheduled task that runs upgrader.ps1 from the install folder as SYSTEM. When the install folder is a new folder at a drive root, it keeps the inherited permissions that let every ordinary user change its contents, including that script. The install folder should end up with SYSTEM and administrators in full control and ordinary users able only to read and run files. The workspace folder must stay writable. If the folder cannot be restricted, the upgrader task should not be registered.

Separately, the checks that find or stop running processes under the install path also match sibling folders that share its name as a prefix, such as a neighbouring "Pritario2". They should match only processes under the install folder itself.

Right now, after it writes the uninstall entry and removes the old desktop repair shortcut, the install sequence grants authenticated users full control of the workspace. Then it calls RegisterUpgraderTask without conditions. Nothing ever touches the permissions on the install folder. Under a drive root, a fresh folder inherits an entry that lets ordinary users modify it. So upgrader.ps1, which the SYSTEM task runs, stays replaceable by any user.

I'll tighten the folder with icacls, run through the existing RunHidden helper with a 30000 ms timeout. The call removes inheritance and replaces the grants: full control for SYSTEM (S-1-5-18) and Administrators (S-1-5-32-544), read-and-execute for Users (S-1-5-32-545), all with object and container inherit. I use SIDs instead of names so localized account names don't matter. I trim trailing separators before quoting the path. This could also be done through the .NET ACL classes, but RunHidden already gives me a clean exit code, and I use that code as a gate. Only a zero result lets RegisterUpgraderTask run. A timeout (-2) or launch failure (-1, -3) logs a skip instead, because registering a SYSTEM task over a folder users can still edit is worse than having no auto-upgrade. The workspace grant comes after the lock, so the workspace probably ends up with its own explicit full-control entry and stays writable. That needs to hold in practice.

The same pass also fixes CountAlive and StopOld. Both match node processes by install path, and a bare prefix also hits a sibling folder like "...\Pritario2". I'll normalise the target to end with exactly one directory separator before comparing. StopAll in the uninstaller does the same prefix match and should get the identical treatment. While editing RunHidden, I'll also wrap the started Process in a using block so its handle is released on every return path.

The install test should first make the target folder world-writable (chmod 777) to mimic a drive-root folder. After a silent install, it should check that the folder is 755 and the workspace is still 777, and that the expected files are present. That needs a small helper that reads the permission bits with stat. A test that starts processes in a sibling folder with the same prefix and confirms they survive would cover the path-matching fix.